The web project's source files carry many `using` directives for namespaces they never reference. Examples are SNMP, PropertySet, ProtocolExtensions, Propagation, Css, Exchange and FeatureScopes. This clutter hides each file's real dependencies and triggers unused-import warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In the approval requests page, the imports include `Daldalio.Adaxes.Net.Snmp`, `Daldalio.Adaxes.PropertySet`, `Daldalio.Adaxes.ProtocolExtensions.Adsi`, `Daldalio.Adaxes.Web.Objects.Operations` and its `CommonOperations` sub-namespace. As far as I can tell, nothing in the class body resolves a type through them. The same pattern runs across the web project: stale imports of `Web.Propagation`, `Web.Controls`, `Web.Base`, `Adsi.Session`, `Common` and others, probably left behind as code moved between namespaces. I'm removing only the directives and touching no code, so the change stays mechanical and easy to review. The rest of the imports, like `ServerInfo`, `Utils` and the ListView controls, I leave in place.

The main risk is an import that looks unused but supplies an extension method, or a type picked up implicitly, such as in a `var` or LINQ expression. Dropping it would break the build or silently change overload resolution. So for each removed namespace I still need to check for extension methods and name collisions. A clean build of the whole solution with no new errors, plus the existing tests passing unchanged, is the check that matters here.